Failures while setting up auto-launch at startup are swallowed silently. When registering the scheduled task or adjusting access fails, the user has no idea why auto-launch didn't take effect. Failures should be logged or shown so problems can be diagnosed.

Two places in the auto-launch code end in an empty catch. The access-adjustment routine, which I'll log as SetAutoLaunchAccess, swallows everything. So does the call to RegisterTaskDefinition on the task-scheduler folder for AUTOSTARTTASK. When either throws, for example from missing rights or a scheduler error, the setting looks applied but nothing happens. I'll treat the two differently. The access routine is a background detail, so I'll write its failure to the log through Apps.Log.LogHelper.Error with a prefix that says where it came from. Task registration is the step the user actually asked for, so its failure goes to the user in a HikMessageBox with the exception message and the error icon.

A blanket message box for both would be noisy for the access step. Logging only would hide a failed registration. I'll leave control flow as it is, since neither catch rethrows. A test should force each path to throw and check that exactly one log entry or one dialog appears.